The interop class that reads the wireless interface, the adapter list and the IPv4 route table, and that moves route metrics between the Ethernet and wireless cards, checks every native return code against a bare literal zero. Elsewhere the same code talks about named Win32 codes such as ERROR_GEN_FAILURE, so these checks read inconsistently and make the success path harder to spot during review. I want every success check in these routines to use the named Win32 success code. Behaviour must stay exactly as it is today.

Right now each native call in this class, WlanOpenHandle, WlanEnumInterfaces, GetAdaptersInfo, SetIpForwardEntry, and the class's own helpers getDestZeroRowforIpv4 and getWirelessEthernetInfo, has its result tested with forms like `lreturn!=0`, `lRetval==0`, `0!=lresult` or `==0` tacked onto an assignment inside the if. The logic is sound, but a bare 0 says nothing about what it means. A reader has to remember that the Win32 convention is "zero means success". That is awkward next to comments that name ERROR_GEN_FAILURE as the value returned when there are fewer than two routes.

This is a readability and consistency problem, not a bug. ERROR_SUCCESS is 0 in Win32, so swapping the literal for the name changes no branch. That makes the edit mechanical, and it should stay that way. I will not touch the error messages, the FreeHGlobal calls, the early returns, or the `int lresult=0` initialisers, because those zeros are starting values and not comparisons against a return code.

I looked at two other approaches. One is a small helper like a `Succeeded(int)` method. The other is turning the results into booleans. Both would change the shape of functions whose callers read the int result; setDefaultMatricValue, for example, hands `lresult` straight back to its caller. A named constant keeps the return-code style the class already uses and leaves every signature alone. So I am only replacing the literals.

I need to confirm that an ERROR_SUCCESS constant with value 0 is declared in this class, probably next to ERROR_GEN_FAILURE. No other file is changing, so if it is missing I have to declare it here. I also need its type to suit every comparison. `lresult` and `lRetval` look like ints. If `lreturn` from the WLAN calls is a uint and the constant is an int, or the other way round, C# will still compare them through a widened type. Even so, I want a consistent, non-negative constant so there are no warnings or surprises with signed and unsigned values. If the constant were ever anything other than 0, every one of these branches would invert, so its value must be checked, not assumed.

The edge cases are the compound forms like `if((lresult = getDestZeroRowforIpv4(ref IPv4Rows))== 0)`. The assignment has to stay inside the parentheses with only the right-hand operand changed, so `lresult` still keeps the real code for the non-success return. The GetAdaptersInfo path has two checks, one after the ReAlloc retry and one guarding the adapter walk. Both have to flip together, or the two checks would be left in mixed styles. I will also search the rest of the class for any comparison against 0 that I might miss, so no mixed style is left behind.

Since behaviour is meant to be identical, a test should pin down equivalence. It should assert that the success constant equals 0. Where the native calls can be driven, it should check that the metric setters and the metric getter return the same codes and leave the same route rows as before, on both the success path and the failure path. At minimum, the project has to compile cleanly, and a quick run of the metric read should still report the Ethernet and wireless values.